In the gangster animation controller, two private fields have misleading names. One reads like "aim" even though it stores the last requested animation name. The other is called as if it were a debug toggle, but it actually drives the replay of a looping animation once playback stops. Anyone reading the update logic misreads its intent. Rename both so they say what they do, with no change in behaviour.

Right now `playAnimByName` stores every requested name in `preAimName`, but nothing about it relates to aiming; it is just the previous animation. `bTest` is set true when a non-die, non-reload clip is played in `WrapMode.Loop`. It is set false for die and reload clips. In the update path, while it is true and nothing is playing, the code cross-fades back to the stored name, and the flag clears once something is playing again. The existing comment already describes this as replaying the last looping animation, so the name `bTest` contradicts the code right next to it. I'll rename them `preAnimName` and `bReplay`.

Both fields are private, so every reference sits in this class. The rename covers the field declarations, the update check, the cross-fade argument, and the three assignments in `playAnimByName`. I'm not touching the control flow, wrap modes or conditions. It is a pure rename, and it shouldn't need any changes elsewhere, though a quick search for the old names in serialized data or reflection would be prudent. A test only needs to confirm unchanged behaviour. After a looping clip stops, it should be replayed. After a die or reload clip, nothing should be replayed.